The catch block for TelbenoServiceException in the Outlook add-in's PDF-to-Word conversion path names its exception variable `leSException`. The name is cryptic and slows down anyone reading or maintaining the error handling. It should get a clear, descriptive name. Behaviour, logging and user-facing messages must stay exactly as they are.

In this handler, after `convertPdfsToWord.ShowDialog()`, a TelbenoServiceException is caught as `leSException`. The variable is used in four places. Its message goes into the instrumentation string after "wa_ErrorMessage:", together with the LNSessionId. The message is shown in a MessageBox when `ProgressBarStatus.IsShowing` is false, and otherwise it is written to `ProgressMessageText`. Finally the exception is passed to `AddInTrace.WriteException`. The prefix "leS" is unclear, and it does not match the plain style of the neighbouring `nullRefEx` catch. I'll rename it to `serviceException` because that says what it holds without abbreviation.

This is a local rename inside one catch clause, so nothing outside it can refer to the name. I only need to update every use within the block, or the build will fail. I'll leave the instrumentation string format, the MessageBox caption lookup and the branching untouched. No test needs to change. Any test that throws the service exception during conversion should still see the same logged text and the same message routing.